A HorizontalOptionSelector with no left or right arrow assigned in the inspector throws during setup, because it always tries to build the arrow nudge animations. Some selectors are meant to work without one or both arrows. Setup should succeed and the selector should keep working when either arrow is left unassigned.

Right now the setup method creates m_RightArrowAnimation and m_LeftArrowAnimation unconditionally. It calls DOAnchorPos on rightArrow and leftArrow and reads their anchoredPosition. If either RectTransform reference is missing, that dereference fails, so the selector breaks before it is usable. The fix is to guard each tween on its own with Unity's implicit bool check on the reference. I use that check so that destroyed objects count as missing too. Guarding the arrows separately matters because a selector with only one arrow is a legitimate layout.

With a missing arrow, the matching animation field stays null. Every place that plays, restarts or kills m_RightArrowAnimation or m_LeftArrowAnimation probably needs a null-conditional call or an explicit check. That includes the option-change paths and any destroy cleanup, and I still need to go through those. A test should build a selector with one arrow missing and with both missing. It should then cycle options left and right and destroy the object, and none of these steps should throw. It should also confirm that an assigned arrow still gets its yoyo nudge.